When a tag suggestion search fails or is cancelled, the suggestions panel's completion handler breaks instead of updating the panel. A failed or cancelled search should behave like an empty or unusable result, so the panel shows no suggestions rather than crashing the form.

The handler `mostUsedTagsWithPerson_GetAsyncCompleted` unsubscribes itself and then passes `e.Result as TreeSet<WeightedTag>` straight to `suggestionsPanel.Add`. The `as` cast only covers a result of the wrong type. It does nothing when the background run faulted or was cancelled. The completion args are probably `RunWorkerCompletedEventArgs`, and reading `Result` on those rethrows when `Error` is set or `Cancelled` is true. So the exception escapes from the handler. I check `e.Error == null && !e.Cancelled` before touching `Result`, and pass null otherwise. `Add` already receives null for a wrongly typed result, so that path is an existing one. That still needs a quick look in `suggestionsPanel` to confirm. Wrapping the read in try/catch would also work, but it could hide unrelated failures, and an explicit check says what is meant.

The same unguarded read sits in the domain cache update in `MostUsedTagsWithPerson` and in the filter form's tag cloud handler. Both get the identical guard, and I update the filter handler's comment to match. Tests should raise completion four ways: with an error, cancelled, with a wrongly typed result, and with a valid set. Only the last should pass a non-null set to `Add`, and none should throw.